Editing a contact currently accepts blank required fields, even though creating a contact rejects them. Updates should enforce the same rules as creation: first name, last name, email and phone number are required. An update with any of these missing should fail and nothing should be saved.

Right now UpdateContactAsync checks only for a null contact, a positive Id and that the contact exists. After that it passes the object to the repository. A comment even admits that empty names, email or phone are not rejected on update, unlike CreateContactAsync. So a contact with a whitespace-only last name gets persisted. The fix is to reuse ValidateContact, the same check creation relies on, rather than write a second set of rules that could drift. I run it after the not-found check and throw ArgumentException when it fails, so a missing Id still gives InvalidOperationException. The stale comment goes.

The service test should mock GetByIdAsync to return an existing contact and pass a LastName of a single space. It should assert ArgumentException and verify that UpdateAsync is never called. I still need to confirm that ValidateContact treats whitespace as blank.